The private backing field for the `NewTrackingObservations` event is named in the singular, `newTrackingObservation`. Because of that, a comment has to explain which event it belongs to. Anyone overriding the virtual accessors, or reading the raising code, can easily get confused. The field name should match the event so the pairing is obvious without that note.

Right now the `NewTrackingObservations` event keeps its subscribers in a field called `newTrackingObservation`. The custom add and remove accessors combine into and out of that field. The raising method takes a local copy of it and invokes the copy if it is non-null. The accessors carry a comment saying the field is "named in the singular but serves the plural" event. That comment only exists to make up for the mismatched name, and the mismatch matters more than usual because the accessors are virtual. An override has to keep going through this field, or the raisers, which read it directly, will never reach its subscribers. I'll rename the field to `newTrackingObservations` and trim the comment so it no longer talks about the singular naming. The part about overrides having to use the field stays.

The field is private, so the rename has no effect on the public surface or on subclasses. Every read and write of it has to be updated: the add and remove accessors and the local copy in the raising method. The comment says both raisers read the field, so I still need to check the rest of the file for any other direct use. Behaviour should stay the same, so no new test is needed. The existing tests that subscribe to and raise `NewTrackingObservations` should keep passing, and a successful compile shows no reference was missed.